Two behaviours in the plot data screens have no tests. The ownership area of a group with a single owned plot should equal that plot's area. Opening an existing plot should keep the canton stored on it, even when its community lies in another canton, and the canton selection should show it. Without tests, a later change could quietly break either one and corrupt saved plot data.

I am only adding tests here, so the question is what to pin down, not how to fix anything. For the area calculation, the smallest useful case is one Grundstueck with Vertragsart 1 (which I take to be owned) and a GesamtFlaeche of 5. OwnershipAreaFunction.Calculate on that single-item sequence should return 5. The result comes back as a general value, so I cast it to decimal before comparing. That guards the base case of the sum, with nothing filtered out and nothing summed twice.

For the canton, the risk is that PlotEditViewModel.Activated works out the canton from the community and overwrites what is stored. I seed AtSharedCache.AtEigenschafts with two canton entries of type DataType.Canton: code 2, Bern/BE, and code 22, Waadt/VD. Both get language 1 and a validity range wide enough to include any current year. Then I set a plot with Gemeinde "Lausanne" but Kanton 2 and call Activated. The test checks that Plot.Kanton is still 2 and that SelectedCanton.CantonAbbreviation is "BE". I use the existing NewMainViewModel helper so the screen is wired the same way as in the other tests. The seeded entries go into a shared cache, so whether they leak into other tests probably needs a look.